The Configure Favorites dialog doesn't fit the reworked dialog base class anymore. The title and header image are still set through the old header helpers, so the designer code is out of step with the rest of the dialogs. It should set its title and image the same way the other dialogs now do.

Right now the designer-generated InitializeComponent of FavoritesDialog sets its caption with SetHeaderText("Configure Favorites"). It sets the star folder icon with SetHeaderImage(Resources.favoriteFolder_32). The shared dialog base has moved to a FormTitle property and a SetImage method, and the other dialogs in the Dialogs namespace are being brought onto the new naming as well. I'm keeping the same title text and the same resource, favoriteFolder_32. Only the member names change, so the dialog should look the same as before.

I'm leaving the rest alone. That covers the sizable border style, the resources.ApplyResources call, and the SetChildIndex ordering of ButtonsPanel and headerPanel. Since this sits in designer code, I need to check that the Visual Studio designer still opens the form after the rename. I also want to confirm that FormTitle actually reaches the header label and not only the window caption. A quick manual check should confirm the dialog opens with "Configure Favorites" and the favorites icon in its header.